The top banner of the database tools page loses its message whenever the page's strings are localized. The localization step runs after construction and always writes the "no backup directory" text, so a banner already set to another mode shows the wrong message until the mode changes again. Its colour can then disagree with the text as well. The banner should keep showing the message for whatever mode it is currently in, translated, no matter when localization runs, so operators see accurate status.

Right now SetTopPanelMode sets lblNoBacupDir's text from the mode's description and its colour from the mode's TextColorAttribute, but it does not keep the mode anywhere. InitializeComponentStringsLoc runs from OnCreateControl, after the constructor. It assigns every localized caption and, partway through, sets lblNoBacupDir.Text to the "@+DatabaseToolsFrame.noBacupDir" key. The comment above it admits this replaces whatever SetTopPanelMode showed, until the next mode change. So if the controller or the constructor picks a mode before the control is created, the banner reverts to the no-backup-dir text and probably keeps the previous mode's colour.

I could guard the overwrite so it only applies in the no-backup-dir case. That would still need to know the current mode, though. The simpler fix is a topPanelMode field that SetTopPanelMode writes. The localization step then calls SetTopPanelMode(this.topPanelMode) again, so text and colour both come from the same source, and the description lookup happens at localization time. One edge case: if nothing set a mode before localization, the field holds the enum's default value. I need to check that the default member of TopPanelMode is an acceptable initial banner, probably the one the old hard-coded key represented. The comment above the localization code has to change to say it re-shows the current mode.

This goes along with the controller work in other places: currentState now tracks state, the pushed config is stored before the plan is read, and the event handle is guarded with a lock. A test should set a non-default mode before the control is created and then assert that, after OnCreateControl, lblNoBacupDir shows that mode's description and colour rather than the no-backup-dir text.